The app has no screen for reading a single article fetched from the Api, and no view ids for medium and small post cards. I want to open an article by its id and see its title, date and HTML body, with post cards listed.

The Id class currently ends with wrap_content at 2131362143. Nothing in it covers the views of the new layouts: the medium post card (container, title, description, details, thumbnail), the small article card (root, card, thumbnail, title), the generic post_card, post_title, thumbnail and heading, or the article date. Code that refers to these names, such as the new OnlineArticle activity reading Resource.Id.online_article_date, will not compile until the constants exist. I add them as consecutive values that continue from wrap_content, so none of them clashes with an existing id. The static initializer described in the summary comment still aligns the field values with the ids the package was actually built with at runtime, so the exact numbers matter less than keeping them unique.

OnlineArticle also uses online_article_title and online_article_webview. I still need to check that both are already declared and defined in the OnlineArticle layout. Every new name here also has to match a view in the new layout XML files, or the lookups return null. A test should open the activity with an "id" extra and confirm that the title, date and web view are found and filled. A second check should confirm that no id value is duplicated.